The storage inspector is a single window that the game reuses for every storage building. When it opens on a bridge-port host it should show the host's extra slot panels, such as the "Fluid output (D)" panel with its buffer bar, and hide the vanilla storage bar. When it is then reused for an ordinary storage unit, it should do the reverse. Nothing in the tests checks this switch today. A regression could leave host panels on plain storages, or hide the normal bar, without anyone noticing. We want this behaviour covered, including the buffered amount the host panel displays.

The inspector builds all of its panels once and toggles their visibility on each Activate call. So the risk is not a missing panel but a stale display state that carries over from the previous entity. Reuse is the important case: activating a host and then a plain Storage on the same StorageInspector instance. A test that activates only one entity would miss a bug where the visibility is set but never reset. I'm assuming the toggling logic is already in place. If the test fails, that logic needs a look rather than the test being relaxed.

To check visibility I need resolvedStyle.display. That value is only meaningful once the root element is attached to a panel and the panel has run a style pass. So I attach inspector.RootElement to a RuntimePanel and call Update after each Activate, passing a later time for the second update so the second pass actually runs. I find the host panel by its title text "Fluid output (D)". I find the vanilla bar as the PanelWithHeader whose body holds a BufferWithSlider. This needs the UiToolkit, Ui and UIElements namespaces imported.

For the host I assign water to extra slot 2 with CAPACITY and store 40. The test should then pin three things: the fluid panel is shown, its bar reports a Quantity of 40, and the vanilla bar is hidden. After activating the unit, the fluid panel should be hidden and the vanilla bar shown. BridgePortHostData is static state keyed by entity id. So I use ids 9501 and 9502, which are distinct from the 9201 used in the neighbouring test, and I call OnHostRemoved(9501) at the end so the stored buffer does not leak into other tests.